The intrusion battle test in BattleModesTests seeds its intrusion record with dungeonId 9101. That value probably doesn't match the dungeon data the intrusion flow resolves when the battle starts. I want the test to exercise a valid intrusion battle, so failures point at real regressions and not at bad fixture data.

The test signs in and builds an intrusion JObject with uuid "in1", bossId 1, totalHp and currentHp 5000, and isClear "N". It adds the record to the user's UdIntrusion list, sets DataManager.instance.UdIntrusionInfo from it, and then calls Start(GameMode.Intrusion, 1). The dungeonId is 9101, while the test starts the mode with 1 and uses bossId 1. The intrusion start path probably looks up dungeon data by that id, and 9101 probably has no entry in the test's data set, so the lookup misses or the ids disagree.

The least invasive fix is to set dungeonId to 1 in the fixture, so it matches the argument to Start and the bossId. Adding a 9101 entry to the test data would only widen the fixture for no benefit. Nothing else in the test needs to change. I still want to confirm that dungeon 1 actually exists for intrusion in the data the test loads. The test should then pin down that an intrusion battle starts cleanly from a consistent record.